Several fiscal operations (movement status changes, NF-e XML generation, number-range voiding and cancelling a note that is not in the database) fail in two ways today. When the operation runs without a logged-in user (user id zero or less), the procedures get no valid user to record. Also, any message the procedure returns is treated as a failure, even when the operation actually succeeded and the message is only informational. Success or failure should depend on whether the operation produced its result, not on whether a message came back. The message should still reach the caller either way.

Right now the wrappers around sp_tbMovStatus, if_ArqNFe and the two calls that go through Registro_Executar (is_NFeInutilizarFaixa and is_NFeCancelarNFInexistente) all pass IdUsuario straight through. They decide failure with a single test: if the output string ret is non-empty, they set RetNumero to 1 and copy ret into RetTexto. In the sp_tbMovStatus wrapper they also return early. For if_ArqNFe the check is "ret non-empty or retXml null". So a procedure that does its work and also sends back a warning or confirmation text gets reported as an error. And when the same call finishes with no text, RetTexto is never filled in.

I think the real signal of success is the output that the procedure is meant to produce. For sp_tbMovStatus and the Registro_Executar procedures that is the Guid retId. For if_ArqNFe it is retXml. If those are present, the operation happened. ret is just a message channel. So in every wrapper I'll always assign RetTexto = ret, and set RetNumero = 1 only when retId is null, or when retXml is null in the if_ArqNFe case. In if_ArqNFe I'll keep the existing fallback text "O XML da nota não foi gerado" for when the XML is missing and ret is empty. The int? retId that if_ArqNFe returns is not part of that decision. Once the failure path no longer needs a separate block, the early return in the sp_tbMovStatus wrapper can go. Whatever follows inside that wrapper after the call still needs a quick look to confirm that nothing now runs on failure that shouldn't.

One alternative is to keep the string test and whitelist known informational messages. That ties the C# side to procedure wording, and it breaks whenever a message changes. Relying on the structured output is sturdier. The assumption I need to check against the procedures is that each one leaves retId null on every failure path and sets it on every success path. If a procedure reports an error in ret but still fills retId, that error would now be reported as a success. I'll review sp_tbMovStatus, is_NFeInutilizarFaixa and is_NFeCancelarNFInexistente for that. SqlException handling stays the way it is.

For the user, I'll pass IdUsuario when it is greater than zero and Id_Master otherwise. This covers automatic or background runs with no logged-in operator, so the procedures still get a valid user to record instead of 0 or a negative id. I'll do this at all four call sites so they behave the same. The same fallback probably belongs in other calls in this class that take IdUsuario, and that is worth a search, but I'm limiting this change to these four calls.

One behavioural effect for callers: RetTexto can now hold text while RetNumero signals success. Any caller that treats a non-empty RetTexto as an error will need a look, because RetNumero is now the flag to check.

Tests should cover these cases. A procedure that returns a non-empty ret together with a non-null retId should not set RetNumero to 1, and RetTexto should still equal ret. A null retId should set RetNumero to 1, whether or not there is a message. For if_ArqNFe, a non-null retXml with a message should count as success. A null retXml with an empty ret should give the default text. With IdUsuario at 0, the procedure should receive Id_Master, and with a positive IdUsuario it should receive that id unchanged.